In the cyrolor.Utilities curve-fitting and toolpath code, several locals have cryptic names such as sgs, cc, cb, roundCC and roundCB. In some places cc holds the B angle and cb holds the depth per pass, which misleads anyone reading it. Rename these locals so each name says what it holds. Behavior must stay exactly the same: the same segments, angles, depths and toolpath points.

In FitCurve the list of ArcSegment results is named sgs. It is returned empty for a null curve, filled with line, arc and freeform-fitted segments, and then passed to MergeCollinearLines. I rename it to segments. This is purely a readability fix, and every use inside the method changes with it: the null-curve early return, the Add of the line segment, and the calls to AddArcSegment, FitFreeformCurve and MergeCollinearLines. Nothing about tolerance handling or the dropping of Z changes.

The other utilities file is worse. The name cc holds BAngle, and it is overridden to 90 for a downward normal. The name cb holds the tool's step-down, or the default of 14.5. Those names look like C and B angles, which invites mistakes, so they become bAngle and depthPerPass. In DrillOp, cc and cb do match the C/B order, but I rename them to cAngle and bAngle for consistency. The roundCC and roundCB temporaries do no rounding. I drop them and pass angles.CAngle and angles.BAngle straight to ToolpathPoint. Existing tests on segment output and op angles should still pass unchanged. No new test is needed beyond confirming identical output.